When a goal is scored, the scorer recorded in the match result, and shown on the score board, is not the player who actually shot. Because `Player.Name` gets overwritten with the position name, the result lists a position where a player should be. The recorded scorer should identify the actual player, so that results and score boards name the real goalscorer.

In `Goal()`, `FinishPattern` takes the shooter's `Player` component and writes `scorer.Name` into `playerTeamsScoreres` or `opposingTeamsScoreres`, picking the array by whether `team == playerTeam`. The trouble is that `Name` ends up holding the position name, probably because something assigns it when roles are set up. So every goal is credited to a position. The shooter's GameObject keeps the player's identity in its `name`, so I will record `shooter.name` for both teams instead.

I will keep `scorer` because `NumberInTheClub` still comes from it for the scorer lists. The other option is to stop whatever overwrites `Name`. That could affect other code that depends on the position name, and this fix is narrower. I will note the reason in the summary comment. A test should play chances in the Match scene through the host's `chance` command and check the result output. The new `seed` command makes those runs repeatable. One check should show that the recorded scorer matches the shooter's object name and not a position. Since `Describe` is touched at the same time, I also want to confirm what the output now shows for penalty kicks.